When a stream needs HTTP headers (a referer, cookie, token and so on), external subtitles added to it often never show up. The player downloads its own copy of the subtitle, but that download does not carry the stream's headers, so servers that gate the subtitle the same way as the video refuse it and the failure goes unnoticed. A subtitle added without a title can also lose its language. Subtitles for header-gated streams should download with the same headers as the stream, and the language should stick even when no title is given.

Today Load records only whether the current stream carries headers, in a bool called sendsHeaders. AddSubtitle uses that flag to choose between two paths. Without headers it lets mpv fetch the URL through sub-add. With headers it calls AddCopy, which has SubtitleCopy.Fetch download the file through SubtitleClient, write it to the temp folder, record the path-to-URL mapping in subtitleCopies and then sub-add the local path. The catch is that Fetch calls GetByteArrayAsync with no headers at all. The copy path exists because of the headers, yet it drops them. A server that wants a referer or cookie for the subtitle answers with an error, Fetch swallows it as designed, and the callback never runs.

The fix is to keep the headers themselves instead of a bool. I will make sendsHeaders an IReadOnlyDictionary that is null when the stream has none, and set it to the headers only when the count is above zero, so an empty dictionary still counts as none. AddSubtitle tests for null and passes the dictionary through AddCopy into Fetch. Inside Fetch I will build an HttpRequestMessage, add each header with TryAddWithoutValidation, and send it with SendAsync. I could set the headers on SubtitleClient's DefaultRequestHeaders instead, but the client is shared and would hold the previous stream's headers. Per-request headers also follow the same one-stream-at-a-time rule that Load already applies to mpv's http-header-fields. TryAddWithoutValidation matters because headers like Cookie or odd user-supplied values would throw with strict validation, and a throw would be swallowed into another silent failure.

GetByteArrayAsync throws on a non-success status, so I need EnsureSuccessStatusCode on the response before reading the content. That way an error page never gets saved as a .srt file, and the behaviour stays "swallowed, added never called." Both the request and the response are disposed with using.

While I am here, there is the title problem. Both sub-add calls pass title! and language!, and a null title probably ends mpv's argument list early, so the language after it is lost. Passing an empty string for a missing title fixes that, since mpv treats it as no title. A null language can stay as it is because it is the last argument. subtitleCopies is also a plain Dictionary. The Fetch callback writes to it, probably on the UI thread, while ReadTracks reads it on the event thread. A ConcurrentDictionary removes that race without adding locks, and the indexer assignment keeps working.

There are some edge cases to keep in mind. If a new stream loads while a fetch is still running, the in-flight fetch keeps the headers it was given, which is right for the subtitle it was asked for. Header names that HttpClient treats as content headers, such as Content-Type, are rejected by request.Headers.TryAddWithoutValidation and quietly skipped. That is acceptable for a GET.

Tests should check that Fetch sends every given header on the request, for example with a stub HttpMessageHandler that records the request. They should check that a non-success status never calls added, and that a success still writes the file with the expected extension. For AddSubtitle, they should check that a null title becomes "" and that the language still reaches sub-add, and that a stream loaded with an empty header dictionary goes down the mpv-fetch path.